Validating the benchmark elevation step can fail when the instrument height or elevation field holds a value that is not a plain string. Instead of reading the entered number, validation crashes before the height and elevation are parsed. Entered values should be read as text whatever type the field reports, so that benchmark setup finishes with the user's instrument height and elevation applied.

In the validation path of BenchmarkElevationTask, the instrument height and the benchmark elevation are read by casting m_instrumentHeight.ValueText and m_elevation.ValueText with "as string" and then calling ToString on the result. If ValueText holds anything other than a string, for example a formatted or boxed value, which is probably what the field reports now, the cast yields null. The ToString call then throws a null reference exception before FromString on the CoordinateDistance or Elevation formatter runs. The fix is to call ToString on ValueText directly, so any value type turns into its text form. The cast adds nothing: on a real string it only returns the same object.

The rest of the path stays the same. The HI result still goes into MeasureBenchmarkHI, through SetDoubleParamValue, and on to TheInstruments.HI. The elevation result still goes into m_benchMarkElevation before base.OnValidateData. A null ValueText would still throw, so I need to check whether these controls can ever report null. Other code that reads ValueText with the same cast probably needs the same change. A test should give each field a non-string ValueText and check that both the stored HI and m_benchMarkElevation equal the parsed numbers. A second test should confirm plain string input still parses the same way.